The result classes (number, string and complex results) are cluttered with leftover helper calls and dead assignments. Every value passed in is routed through RuntimeHelpers.GetObjectValue, and the constructors set the backing fields to -1 or null just before the property setter overwrites them. This makes simple code harder to read and maintain, and it leaves the file depending on System.Runtime.CompilerServices for no real purpose. I want these classes reduced to plain, idiomatic C#. Construction, property get/set and numeric validation must behave exactly as they do now for the values they actually hold.

Today the QITANumberResult and QITAComplexResult constructors, and the Value and ComplexValue setters, all wrap the incoming object in RuntimeHelpers.GetObjectValue before storing it. CheckValue does the same before calling Versioned.IsNumeric. That helper only matters when the object is a boxed mutable struct, because it copies the box. The values here are numbers, strings or opaque result objects, so the copy has no effect anyone can observe. The constructors also write p_Value = -1, or p_Value and p_ComplexValue = null, on the very next line before assigning through the setter. Those setters just store the value, so the earlier writes are dead.

I am removing the wrapper calls, assigning the objects directly, and dropping the dead pre-initialisation along with the now-unused using directive. I am not introducing typed fields or generics. That would change the public object-typed surface other code probably relies on, and this is meant as a pure cleanup. Versioned.IsNumeric stays, since CheckValue still depends on its loose numeric test, and replacing it would risk changing which inputs count as numeric. The Microsoft.VisualBasic imports therefore remain. The same tidy-up is happening in the tokenizers, where Conversions.ToString gives way to char.ToString and the loop bounds become plain, so the style stays consistent.

The one theoretical edge case is a caller that passes a boxed mutable struct and then mutates its own box. After this, the stored value would share that box instead of holding a copy. I doubt any caller does this, but the call sites probably deserve a quick look. Tests should check that each constructor stores exactly the passed value, null included. They should check that Value and ComplexValue round-trip through their setters, and that CheckValue still accepts numeric input and rejects non-numeric input as before.